Closing the instrument from the SCADA view can let refresh writes reach the generator controller after it has been closed. Refresh ticks can also overlap, so two refresh writes run at once on different threads. Closing should end all refreshing before the controller closes, and only one refresh write should run at a time.

During close, the code sets StartStop to Stop, writes all the generator-control settings, and then calls moduleEms.CloseGeneratorCtrl. Setting Stop makes the SCADA view start refreshing again, so OnRefreshTick keeps writing RefreshScadaMeters, to both settings and settings8960, against a controller that is closing or already closed. I will call StopContinuousRefresh after WriteAllSettings and before CloseGeneratorCtrl. Stopping refresh any earlier would not work, because the Stop write itself restarts it.

OnRefreshTick runs on pool threads. A slow write can still be running when the next tick arrives, and nothing prevents the two from overlapping. I will guard the handler with Monitor.TryEnter on timerRefresh and skip a tick when the lock is taken. I am not using a blocking lock, because that would let ticks queue up behind the slow write. A tick already running when the timer stops can probably still finish; that needs a look. The test should close from the SCADA view, then check that RefreshCount stays the same afterwards and that the host is told exactly once.